Two imports from cavoadam.dll, VOSCCModsUndoCheckOut and AdamImportApp, are declared with parameter lists that do not match the native functions, so calls through them can unbalance the stack or pass the wrong arguments. Undoing a check-out should accept several records at once with a refresh option. Both declarations should match the native signatures so these calls behave correctly.

The entry point names carry the stdcall argument size: VOSCCModsUndoCheckOut is `_VOSCCModsUndoCheckOut@12` and AdamImportApp is `_AdamImportApp@24`. Today VOSCCModsUndoCheckOut takes a uint RID and a bool fReserved, which is 8 bytes, not 12. AdamImportApp takes two IntPtr strings, two bools and three ref parameters, which is 28 bytes, not 24. With stdcall the callee pops the size in its name, so each mismatch leaves the caller's stack off by 4 bytes and the native side reads the wrong values. The trailing `ref bool pLastInChain` on AdamImportApp has no native counterpart, so I drop it to reach 24. For VOSCCModsUndoCheckOut the 12 bytes fit a pointer to an array of record IDs, a count and a refresh flag, so I declare it as `void* RIDS, uint dwCount, bool lRefresh`. That makes the method `unsafe`, which the project must allow.

I use a raw pointer and not a `uint[]` so callers can pass a buffer they already own. Any existing callers of either method will no longer compile and still need a look. Single-record callers can pass the address of one uint with a count of 1, and AdamImportApp callers lose the last out argument. A useful test would compare every DllImport's marshalled parameter size against its `@N` suffix, so mismatches like these get caught.